Some local variable names in the language-pack loading code are misleading. One name suggests parsed resource entries when the variable only holds the raw JSON text of the file. Rename such variables so that readers and maintainers can follow the code correctly, with no change in behaviour.

In the language repository, the method that loads a language pack reads the whole file at filePath with File.ReadAllText into a variable called languagePackResources. It then passes that text to JObject.Parse. After that it flattens every JValue leaf into a dictionary keyed by its JSON path, formatting each value with the invariant culture. The name says "resources", but the variable holds only the unparsed JSON string, and the actual resource entries come later. I'll rename it to languagePackJson and update its single use in JObject.Parse.

This is a pure rename. The parsing, the path-based keys such as "Menu.Save" or "Items[0]", the invariant formatting, and the early return of an empty list all stay as they are. I'm not introducing a helper or restructuring, because that would widen a naming cleanup. The same kind of tidy-up applies elsewhere in this pass, so those renames should land with this one. No new test is needed. Existing tests covering language pack loading should still pass unchanged.